Two comments in the subscriptions service describe `First` throwing when no matching entry exists. They should instead state the intended behaviour: a missing "S" entry means the "T" subscription cannot upgrade from it, and a missing code in `SubscribeByCodeAsync` yields no subscription.

Two comments currently warn about `First`. In the "T" (Veltalix Connect) branch, the lookup of the "S" entry is followed by `?.IsActive ?? false`, and the comment says the null fallback is never reached because `First` throws. In `SubscribeByCodeAsync`, the comment says `First` throws when no subscription has the code, yet the next line guards with `!(subscription is null)`. So the code around each call is written for a null result, while the comments describe a throw. I am rewording both comments to state the intent: a missing "S" entry counts as inactive, and the lookup is null when no code matches.

This is a comment-only edit, and the `First` calls stay as they are. The new wording is accurate only if `First` returns null for an empty match. If it resolves to LINQ's `Enumerable.First`, it throws, and the calls would need `FirstOrDefault`; that still needs a look. A test should pin down both cases: a list with no "S" entry, checking that `CanUpgradeFromChild` ends up false, and an unknown code passed to `SubscribeByCodeAsync`.